File uploads sent by ordinary clients such as browsers fail to keep the file's name. Those clients write part headers capitalised, like "Content-Type" and "Content-Disposition", in either order, and the upload parser only recognises lowercase headers. Uploads should store the real filename however the headers are cased.

The upload handler splits asciiData on the boundary delimiter. For each part it pulls out the content type, filename and field name with regexes anchored on lookbehinds for "content-type:", "filename=\"" and "name=\"". These are case-sensitive. A part headed "Content-Type: image/png" gives no contentTypeMatch, and a differently cased "Filename=" gives no filenameMatch, so the stored name is probably lost or wrong. Header names in multipart are case-insensitive, so the parser should be too.

I'll pass RegexOptions.IgnoreCase to those three patterns. I won't lowercase str before matching, because that would also lowercase the captured filename and field values. The content-disposition regex stays as it is here. Whether contentDispostionMatch matters for capitalised headers still needs a look. The test should become a theory with one part using lowercase headers (content-type first) and one using capitalised headers (Content-Disposition first). In both cases it should assert the returned path, the stored file contents and the FileName column.